The paged grid control's public methods are renamed across the codebase. This email view still calls the old names for opening the options dialog, reloading rows and clearing the detail view, so it no longer matches the grid API. It needs to move to the new names so everything builds and stays consistent.

Today this form calls EmailGrid.ShowGridOptions from the options link. It calls EmailGrid.ReloadGridRows after its dialog closes. Its designer setup calls EmailGrid.SetDetailViewSettings(null). The grid's methods are being renamed. Other call sites are moving from ReloadGridRows to Reload, from SetDetailViewSettings to SetDetailView, from ApplyColumnLayout or AddColumn to AttachHost, and from ChangeSource to OpenPagingSource. This file has to follow or it will stop compiling. The change is purely mechanical: same arguments, same call order, same place in each handler. I am deliberately not adding compatibility aliases for the old names, because one consistent API is the goal. By analogy with the other renames, ShowSettingsDialog is probably the replacement for ShowGridOptions, but I still need to check the grid class.

I also need to look for any remaining callers of the old names in files I haven't touched, including designer code. Designer code is easy to miss because the forms designer may regenerate it. One caller assigned DetailViewSettings as a property and is switching to the SetDetailView method, which is worth remembering. There is little behaviour to test. A build proves the names resolve. A quick manual run should confirm that the options link still opens the settings dialog and the grid refreshes after the dialog closes.